The shared formatting code no longer builds against the current compatibility library, because header styling names the bold style in a way the library's style enum probably no longer accepts. Headers should still come out in the special colour and bold, and the project should build again.

When the input is formatted as Style.Header, the code wraps it in NGUIColors.COLOR_SPECIAL through SetNGUIColor. It then passes the result to NGUIStyle.SetStyle with NGUIStyle.Style.Bold. Alongside this, other call sites are changing: Clamp moves to the current RENSAREN.Core.Compatibility API as MathExtensions.Clamp, and the int comparer becomes AotCompatibleComparer from Dalvevio.Core.Compatibility.AoT. In that API the bold member is probably spelled BOLD, so the reference to Bold fails to compile. The fix is to name the member the way the library defines it. Wrapping the library or adding an alias is not worth it for a single reference.

Nothing else in the method changes. The colour call and the other cases, such as the physical colour and the hard-coded heal colour "[05EBEB]", stay as they are. I still need to search the rest of the project for other uses of NGUIStyle.Style members in the old casing. A test should check that formatting a header produces the special-colour markup inside bold markup.